When an existing product is opened and focus merely passes through the purchases or sales transaction book combo without the book being changed, the purchase and sales lines already shown are thrown away and rebuilt. Leaving the combo on the same book should keep those lines as they are.

The Leave handlers for the purchases and sales combos return only when the value is null. Any other value makes them rebuild. For purchases, the rows currently bound are first queued in deleted_ProductItemPurchaseCollection and the grid is emptied. The sales handler also does something with existing rows in ultraGrid3 when it has any. So just tabbing through the combo on a loaded product discards the stored lines and queues them for deletion. The disbursement and receipts combos already avoid this by remembering which book's lines are shown. I'll do the same here rather than invent a different check, such as comparing against myProduct's stored ids, which would miss later changes.

I'll add two fields beside the existing ones. The load code sets them from the combo values right after assigning mCashDisbursementId and mCashReceiptsId. Each Leave handler then returns early when its grid (ultraGrid2 or ultraGrid3) has rows and the value equals the remembered id. Otherwise it records the new id and carries on as before. The row-count condition matters because an empty grid should still be filled even when the id matches. Comparisons use object.Equals, since the values are boxed.

A test should open a product, leave each combo without changing it, and check that the rows and the deletion queue are unchanged. It should also check that picking a different book still replaces the lines.